The binding core and related domain code don't compile on the project's older C# compiler, which apparently lacks C# 7 features such as out-variable declarations and type patterns. The code needs to build there again, with bindings grouped and member paths resolved exactly as they are today.

Right now the binding setup loop groups every tk2dBinding under the root by its Path. It uses TryGetValue with an inline out variable to find an existing entry and Add to it; otherwise it inserts a new entry. PathOf strips a UnaryExpression wrapper with an "is" type pattern before casting to MemberExpression. Both are C# 7 syntax. The expression-bodied members elsewhere still seem acceptable, so the target is probably C# 6. I'll rewrite just those constructs instead of raising the language version, because the toolchain probably can't be changed.

For the dictionary, I'll use ContainsKey and then the indexer. A TryGetValue with a variable declared beforehand would also work and avoid the second lookup, but ContainsKey reads plainly and matches the sibling change to SpriteOf. For PathOf, an "as" cast plus a null check behaves the same as the pattern. The Convert wrapper around value-type members still gets unwrapped. Null keys throw in both versions, so nothing new happens there.

The rest of the project still needs a search for other C# 7 uses. A test should check three things: several bindings sharing one path end up together, PathOf returns "Class.Member" for both reference and boxed value-type members, and the build succeeds at the older language level.